The MYOB sign-in window treats any page containing "code=" as the OAuth redirect and grabs everything up to the last '<' on the line. Unrelated pages can close the dialog early, and encoded codes come back wrong. Only the real redirect should be accepted, and the code should be returned decoded.

Right now WebBrowser_DocumentTitleChanged checks whether webBrowser.DocumentText contains "code=" anywhere. The sign-in or consent page could easily include that substring in a script, a link or a form, and that alone sets DialogResult to OK and closes the dialog. The extraction regex is greedy: it takes everything after "code=" up to the last '<' on the line, so any trailing query parameters or markup get swept into _authorisationCode. It also never URL-decodes, so a code containing %2B or similar is passed on still encoded.

I'll anchor the match to an escaped _apiConfiguration.RedirectUrl, then allow a non-greedy stretch of URL characters before "?code=" or "&code=". That covers code appearing after other parameters. The capture stops at &, #, quotes, angle brackets or whitespace, and I decode it with HttpUtility.UrlDecode. Matching is case-insensitive so a host differing in case still matches. I need to check that System.Web is referenced for HttpUtility and that RedirectUrl is the exact string the server echoes back. Tests should cover a page with "code=" but no redirect URL (no match), code followed by &state=, a percent-encoded code, and code not first among the parameters.